The parent wizard view model writes several rules of the wizard as bare numbers and positions. The search cap is a literal 25. The setup code's validity is a literal 14 days, and it appears twice: once in the expiry line on the done screen and once in the copyable message. The Cancel/Back label checks for step 0 instead of checking for the wizard's first step. If any of these rules changes, the screen and the message could drift apart from each other and from the code that enforces the rule. Each of these should read from one shared source so they always agree. What the user sees must stay the same.

Today `AtSearchLimit` compares `Results.Count` against 25. `ExpiryText` and the expiry line in the message both add 14 days to `s.Today`. `BackText` shows cancel when `Step == 0`. The numbers are correct right now, but they are copies of rules that live elsewhere. The search cap belongs to the API call that asks for results, and the code lifetime is a wizard rule. If one copy is edited, the done screen and the copied message could give different dates, or the "at limit" hint could fire at the wrong count. The add-external wizard has the same literal 25 in its footnote and in its design-mode `Take`, so I'm tidying it the same way with its own API's limit constant.

My approach is to point each use at a named source. The search cap comes from `ParentWizardApi.SearchLimit`, next to the request that uses it, so the cap and the check can't disagree. Both expiry uses read `ParentWizardRules.SetupCodeDays`. For `BackText` I compare against `DetailsStep`, the first-step constant the view model probably already uses, in the way `BrandStep` is used in the continue text. The terminal wizard's reset to `NameStep` follows the same idea. I'm not moving the expiry formatting into a shared helper. The two strings use different localisation keys, so sharing only the day count is enough.

Behaviour should not change. `DetailsStep` needs to be 0 and the constants need to be 25 and 14. I'll check that, and also confirm that the API actually uses `SearchLimit` when it builds the request. Tests should pin down three things. `AtSearchLimit` is false at one result below the limit and true exactly at it. `ExpiryText` and the message's last line give the same date, 14 days after the snapshot's day, whatever the clock says. `BackText` shows cancel only on the first step.